Several failure paths build a result with no status object by passing a null cast to the fully qualified `Velledex.CCS.Common.Status.Status` type. The cast is noisy and inconsistent across the client code. It should read as plain null, with the returned results unchanged.

In the model browser there are two places that return a `SingleResult<IParameter>` whose first argument is null cast to `Velledex.CCS.Common.Status.Status`, with `ClientStatus.InterfaceNotSupported` as the code. One is the early return when the base is not a view node. The other is the default branch of the switch on the sub-path result. The cast probably exists only to pick a constructor overload for a null argument. The same pattern appears in the unsolicited UI service, link and bookmark creation, the UID result converter, and the write-as-one and action-list paths. The template model provider's `SetAsCompleted` calls instead cast to `IModel`, and one of them casts the non-null `templateView`. I want to clean all of these up together so the style stays consistent.

Before dropping the casts I still need to check the `SingleResult` constructors and the `SetAsCompleted` overloads. A bare null must still bind to the overload that takes a `Status` (or `IModel`). If another overload accepts an unrelated reference type in that position, with the same other parameters, the call becomes ambiguous and won't compile. Worse, it could silently bind to the wrong overload. A test should pin down that these paths still return a result with a null inner status and the expected `ClientStatus` code, and that the data is empty.